The generated SQL for the SecuencialesTransacciones update and delete procedures, along with the detail-insert procedure built from XML, gives wrong results. The update and delete procedures check for an error after the statement that reads the row count has already run, not after the UPDATE or DELETE itself. A real failure can therefore go unnoticed and be committed, and the error number in the message is wrong. The insert procedure returns a row count taken after the XML document is released, not the number of rows inserted. Callers need the true affected-row count and the real error code.

The generated update procedure runs the UPDATE against SecuencialesTransacciones, filtered by fldTimeStamp and the two key columns. It then does SET @ReturnValue = @@ROWCOUNT and only after that tests IF @@ERROR = 0. @@ERROR is reset by every statement, so the test sees the outcome of the SET, which almost always succeeds. When the UPDATE fails, the procedure still takes the COMMIT TRAN branch. The ELSE branch is wrong too: it builds the message with CAST(@@ERROR ...) after an earlier SET has run, so the number it reports does not belong to the UPDATE. The delete procedure follows the same pattern, and its message text says "Eliminar".

Both values have to be captured right after the data statement. A single SELECT can assign @@ROWCOUNT and @@ERROR to two variables at once, and within that SELECT both still describe the UPDATE or DELETE. I'll declare an int @ErrorNumber next to the other locals. Then I'll assign @ReturnValue and @ErrorNumber in one SELECT, branch on @ErrorNumber, and cast @ErrorNumber into @ValidationMsg. I could add a second SET right after the first, but that is the same trap in another spot, because whichever one comes second sees a reset value. Moving to TRY/CATCH is a larger rewrite and would change the RAISERROR/ROLLBACK shape that every generated procedure here shares. The one-SELECT capture keeps that structure intact.

The rest of each procedure stays as it is. @ReturnValue still starts at -1 and the existence check still comes first. After COMMIT, the IF @ReturnValue = 0 path keeps handling a stale timestamp, and the error branch still sets -1, raises at severity 14 and rolls back. The difference is that a failed UPDATE or DELETE now ends in that error branch and not in a commit, and a zero row count from a stale timestamp still goes through the stale-timestamp path.

The insert-detail procedure has a separate ordering bug. It inserts rows from OPENXML, runs EXEC sp_xml_removedocument @hdoc, and only then reads @@ROWCOUNT into @ReturnValue. The count it returns comes from the cleanup call, not the INSERT. The fix is to read @@ROWCOUNT straight after the INSERT and release the document afterward. The handle still gets released on that path, just one statement later. I should update the explanatory C# comments as well, because the current ones describe the broken behaviour and would be misleading once the code is fixed.

The same generated pattern shows up in the sibling classes: the sustento table keyed by ConsecutivoSustento, and TipoDeComprobanteFiscal. Those need the same declaration, the same combined SELECT, and the same message change in both update and delete, so the generated procedures stay consistent. Other generators in the project probably use the same SET-then-IF @@ERROR sequence, and that still needs a look.

Tests should run the generated procedures against a database. For update and delete, a matching row and timestamp should return 1. A stale timestamp should return the existing zero-row result. A forced failure, such as a constraint violation on update or a referenced row on delete, should roll back, return -1, and raise a message carrying that statement's actual error number, not zero. For the XML insert, a document with N detail rows should return N. I'd also confirm that the generated script text still compiles on each supported database type that InsSql targets.